When a new caption line is started, the indent is worked out with floating-point division and Int. That hands Double values to StrDup as repeat counts. I want these counts computed as plain integers, with exactly the same indentation, so the module needs no implicit narrowing conversions.

When the active position moves to a new line (nACPS_Y is greater than nACPS_Y_WK, or nACPS_X is at or before nACPS_X_WK), the code writes vbCrLf. It then pads the line with full-width spaces, Int(nACPS_X / 40) of them, and half-width spaces, Int((nACPS_X Mod 40) / 20) of them. The other branch does the same but joins vbCrLf onto the first pad. Int on a Double returns a Double, so StrDup's Integer count is filled by an implicit narrowing conversion. This probably belongs with the other typing and precedence cleanups going on now. Using the integer division operator \ gives an Integer directly.

I don't want CInt(nACPS_X / 40) here. CInt rounds half to even, so a value such as 60 / 40 = 1.5 would become 2 and change the indent. Note that \ truncates toward zero while Int floors. The two agree for non-negative values, which nACPS_X probably always is as a column position. Both branches need the same edit. A test should check, for sample positions such as 0, 19, 20, 39, 40, 60 and 80, that the full-width and half-width counts match the old output.